The XP bar animation on the player level display misbehaves. When XP goes down, the bar climbs away from the target instead of falling toward it. When XP goes up, the eased motion slows forever as it nears the target and never quite lands on it. The displayed XP should move smoothly in the right direction and settle exactly on the target in both cases.

Each frame, xpInc is the remaining gap (targetXP minus m_rXP.Value) times m_AnimateSpeed and Time.deltaTime. That is a pure exponential approach, so the displayed value only gets asymptotically close to the target. The clamp on the final level catches overshoot but never forces arrival. The decreasing branch is worse. The gap is already negative there, so subtracting xpInc pushes the value up, and the Mathf.Max against m_TargetXP keeps it sitting above the target.

I will add Mathf.Sign of the gap to the gap before scaling. This adds one XP to the gap before scaling, which is m_AnimateSpeed XP per second, so the step never shrinks to nothing and the final-level clamp can end the animation. I prefer this to a snap-to-target threshold because the easing stays intact. In the decreasing branch, xpInc becomes the signed step and is added rather than subtracted, which matches the increasing branch. Mathf.Sign(0) returns 1, so on an exact match the step is slightly positive; on the final level the clamp probably absorbs it, but I want to confirm. Tests should check that a decrease moves downward and ends exactly at m_TargetXP, and that an increase does the same.